The cron editor's value lists are wrong. The year list starts at 2018 but runs far past the configured maximum year. The day, month and week lists are each filled with another field's range: days show 1–12, months show 1–7. Each list should hold exactly its own field's valid values, so users can only build valid cron expressions.

In Init, Enumerable.Range gets Max_Year (2099) as its count, not its end. So Year holds 2099 values from 2018 onward and never stops at 2099. I make the count Max_Year - 2018 + 1, so the list ends exactly at Max_Year. The count stays non-negative as long as Max_Year is at least 2017. Below that, Range throws ArgumentOutOfRangeException, as the comment already says. I update the comment to say Year now runs through Max_Year.

The other three lists are shifted by one field. Days uses Min_Month/Max_Month, Month uses the day-of-week bounds, and Weeks uses Min_Year with Max_Min_Sec, which is an unclear pairing. I point each list at its own bounds: Min_Day/Max_Day, Min_Month/Max_Month and Min_Day_Week/Max_Day_Week. The ValueHelper constants start at 1, and their doc says the maximum equals the count, so passing the maximum as the count is correct there. It would not be correct if a minimum ever became 0.

Seconds, Minutes and Hours already use inclusive 0-based ranges and stay as they are. Anything that indexes into these arrays probably needs a look. A test should check that Year runs from 2018 to 2099, and that Days, Month and Weeks are 1–31, 1–12 and 1–7.